When the controller names the user for a SAML on-boarding, no distinguished on-boarding cookie key is produced, because only credential sign-ins yield a key. SAML on-boarding for a named user should get its per-user key the same way a username/password sign-in does.

Today DistinguishedOnBoardingCookieKey(caCertificate, provider, deviceInfo) checks one pattern. If the provider is a CredentialProvider with a non-empty Credentials.Username, it delegates to the string overload. Every other provider returns null. A SamlProvider is about to carry a Username that the controller sets when it names the user for an on-boarding. That provider still falls into the null branch, so SAML on-boarding cannot find or store a per-user cookie key.

Stacking another conditional onto the existing ternary would read badly, so I'm turning it into a switch expression. It keeps the credential arm as it is, adds a SamlProvider arm matched on Username with Length > 0, and falls back to null. Null and empty usernames still give null, which fits the summary that null means no user is named before sign-in. Tests should show that a SAML provider with a username yields the same key as a credential provider with that username, and that an empty or missing username yields null.